In the Help pages, clicking a contents link (for example from Features/notes to Features/reports) should add exactly one browser history entry. Today the history can go wrong: a re-render before the browser confirms the new address can push it a second time, and after going Back, clicking the same link again may add no entry at all. Back and Forward must behave as users expect.

AppRouter keeps a static _previousUrl. NavigateToUrl compares its target against it and returns early when they are equal. Being static, the value is shared across router instances. It is also never updated from the browser side. OnNavigationManagerLocationChanged reads the relative location but does not record it. So after Back returns to notes, _previousUrl probably still says reports, or some stale value. The next click on "Reports" then looks like a repeat and pushes nothing. The other half of the bug is timing. The article's reply can render again before the browser reports the pushed address, and unless the pushed url is recorded right at push time, that render pushes the same url again.

I will make the field per-instance. I will set it to the url just before pushing in NavigateToUrl, past the early return, and also set it to the relative location whenever the browser reports a location change. With both updates, it always holds the latest known address. I prefer this to adding a separate "pending push" flag, because it reuses the equality check that already exists.

The test should open notes and click Reports. It should then assert that calsalia.navigateToState is invoked with the reports path exactly once, even though a render happens before the location change arrives. Next it simulates the browser reporting reports and then going Back to notes. Clicking Reports again must produce a second push.